The upgrade screen can throw null reference errors in two places. One is when it exits and hides the buy button UI. The other is when the app is paused and the screen resets the current selection. Both happen when its upgrade group or stat screen handler references are missing. The screen should exit and handle pause cleanly even then, without crashing or spamming errors.

On exit, UIUpgrade destroys its 3D object and then always calls HideBuyButtonUI before caching the state and firing the exit animation trigger. In the pause handler, when not in FTUE, it resets mCurrSelectedButtonIndex to -1 and calls HandleColor and HandleUpgradeStat with -1. Those helpers probably work through mUIUpgradeGropuRef and mStatScreenHandlerRef. If the screen exits or gets paused before those references are assigned, or after they are torn down, the calls dereference null. On exit, that would also stop the state caching and exit animation that follow.

I'll guard these call sites rather than the helpers. That keeps the change local, and I'll leave the helpers alone. Exit only needs mUIUpgradeGropuRef. The pause reset needs both references, so when either is null the whole selection reset is skipped. A test should exit and pause the screen with those references null and check that no exception occurs and that the exit trigger still fires.